Scrolling item-list menus such as the equip-type enhance item select menu drive scrolling and focus inconsistently. Each passes a different UIFocusableComponent operation mode, and they rely on the old scroll bar panel. Every list menu should scroll and take focus the same way, with one shared scroll panel and one focus mode.

Right now EquipTypeEnhanceItemSelectMenu serializes its scroll control as a ScrollBarPanel. Its SetFocus calls UIFocusableComponent.CreateAndSetFocus with OperationMode.GENERAL. The sibling menus each pick their own mode: DEFAULT, FOCUSCUT, CONTROL, COMBINATION, AUTO_MOVE, SCROLL_KEY_ONLY, Cursor, SCROLL, PASSIVE, Free. So the same kind of list behaves differently from screen to screen. The plan is to move every menu that holds m_ScrollBarPanel over to ScrollBarPanel_lambda and pass OperationMode.NORMAL everywhere. I will not tune each mode per screen, because a single mode is what makes the menus behave alike.

This menu calls CreateAndSetFocus without keeping the result, so nothing else in it depends on the mode. Menus that attach onCancelKeyAction or onSubmitKeyAction keep those handlers. The serialized field type changes, so the prefabs probably need the component reassigned, or the reference will be null. The enum values that are left over need a look once nothing uses them. A test should open the menu and check two things. The scroll panel reference must be non-null, and the created focus component must use NORMAL with the expected focus list.